In the batch-watch loop that picks the next replay, the iteration counter is named `m`, which says nothing about its purpose. Please give it a descriptive name so the guard against endless looping over unwatchable replays is clear to readers. Behaviour must stay the same.

The method kills the War3 process and then loops to find the next replay to watch. It increments a counter `m` on every pass. When `nextReplayInfoToWatchIndex` runs past `batchWatchList.Count`, the index wraps back to 0 only while `m < batchWatchList.Count`. This limits the search to about one pass, so a list full of replays that cannot be watched ends instead of spinning forever. The comment above it and the Chinese inline note already explain this, but the bare `m` still forces a reader to trace its use.

I'm renaming it to `attempts` at the declaration, the increment and the comparison, and updating the explanatory comment to use the new name. A rename keeps the logic exactly as it is, including the strict `<` bound. I'm not restructuring the loop as a for loop, because that would risk changing the bound. Since the variable is local to this method, nothing else depends on it. Existing tests of batch watching should pass unchanged: one where every replay is unwatchable should still stop, and one where the index wraps should still start again at 0.